The loading message on the splash screen sits in the wrong place and has the wrong width. It is positioned using the form's size before that size is set to the splash image. The message should sit near the bottom edge of the displayed splash image and span its full width.

Today Splash_Load sets LoadingMessage.Top to this.Height - 30 and LoadingMessage.Width to this.Width at the very start of the handler. Only after that does it assign Resources.Splash as the BackgroundImage, set this.Size to the image's size and call CenterToScreen. The label is therefore laid out against whatever size the form had in the designer, not against the image. If the two sizes differ, the message ends up off the bottom of the image or cut short.

The smallest fix is to move those two assignments so they run after this.Size = BackgroundImage.Size. This matches how pictureBox1 is already sized from this.Size at that same point. The Left, colour and other settings do not depend on size and can stay where they are. I'd check by eye that the label sits 30 pixels above the bottom of the image on screen. A unit test for a splash form's pixel layout probably isn't worth adding.